Calling StartDownload a second time on an updater whose installer is already downloaded does not return promptly. It should return at once, without fetching the installer again, so callers can safely call it again without blocking.

In Download, result starts as false. The download body only runs when m_DownloadAndInstallData.DownloadStatus is not Downloaded. So once the installer is on disk, a further call skips the work but still reports false. The caller in StartDownload probably treats that false as a failed attempt and retries or waits. That would explain why a second call does not come back. I want to start result from the current state, true when the status is already Downloaded, so that "nothing to do" counts as success. I could add an early return in StartDownload instead. Putting the fix in Download means every caller that goes through it gets the right answer, and the existing skip condition stays as it is.

For the test, I reuse the same AutoUpdater instance after the first successful download. The second StartDownload runs inside Task.Run, and I assert that Wait(5000) returns true, so a regression fails the test rather than hanging it. I also assert that server.RequestCount stays at 1, which proves nothing was downloaded again. The test file needs a System.Threading.Tasks import.